The leaderboard's club tab does nothing today. Opening the club top ranking leaves the view empty, while the world tab loads and shows its list. Players should see the club ranking in that tab, shown and paged the same way as the world ranking, with the invite page hidden, as it is for the other ranking tabs.

LoadTabData switches on TabLeaderbordName. WorldTop hides the invite page and calls GetWorldTop. ClubTop has no case, so it falls through and does nothing, which the summary comment even states. The server already offers a club leaderboard through ConnectionManager.GetLeaderboard with PageType.Club. Its ClubLeaderboard response carries top_chips_club, and those rows have the same fields as the world rows. So I won't build a second frame setup and pager for clubs. I'll deserialize the club response, and on success re-serialize it as a world-shaped object, with success true and the club rows as top_chips_world, then hand that to SetWorldTop. Display and paging then come for free.

A null or unsuccessful response is simply ignored. That matches how a failed request is probably already reported elsewhere, but it's worth a look. I'll request "all" as the period, since I need one scope. The doc comment has to drop ClubTop from the list of no-op tabs. A test should check that a club response fills the world frames with its rows, and that a failed response leaves the view untouched.